When Homer sets off walking and finds no TV to throw, he switches back to the standing animation after three seconds, but he still counts as walking. His rigidbody stays unfrozen and his collider stays at standing height until Reset runs. He should stop properly at that point so that his state matches what the player sees.

Right now the walk coroutine sets `ide`, crossfades to "Idzie" and grows `myKolider` to a height of 0.5. It then waits three seconds and, if `bedeRzuc` is false, crossfades to "Stoi". Nothing else is undone at that point. `ide` stays true, the rigidbody constraints stay as the walk left them, and the collider stays tall, so only Reset restores the 0.19 height. Anything that checks `ide` or the collider gets the wrong answer.

Inside the existing `!bedeRzuc` branch I'll clear `ide`, freeze X and Z position plus rotation on the Rigidbody, and shrink the collider back to 0.19. I'm mirroring the resting state rather than calling Reset, because Reset probably does more than a stop needs, so that is worth checking. I'll also update the comment. The throw path is left alone. The other Homer variant needs the same fix, with its wait moved inside the walking branch. The test should put the player on the side away from the TV and wait for `ide`. It should then assert that `ide` drops after about three seconds and that the collider height is 0.19.